When the document management system (DYS) rejects a draft document request, the application is still marked as being in the document approval stage, and the sending methods still report success. The same happens when an exception is thrown during sending: it is logged and swallowed, and callers get no sign of failure. As a result, applications can show a status that does not match reality, and callers cannot tell a failed submission from a good one. A rejected or failed submission should leave the application's status unchanged and be reported to the caller as a failure.

Right now both sending methods here call dysService.taslakEvrakOlusturma and set basvuru.Statu and basvuru.StatuId to BasvuruStatusu.BelgeOnaySureci before they look at taslakSonuc.hatalar. If errors come back, the code only logs the first error's kodu, aciklama, exception and stackTrace, then goes on to set DYSTaslakId from taslakSonuc.nesneId and call _basvuruRepository.Update. The catch block also only logs. So the caller probably always sees success, and the status change is made whether DYS accepted the draft or not.

The cause is the order of steps plus the missing early exit. I want the status set only after the result shows no errors, and I want both the error branch and the catch to return false. I am choosing an early return over wrapping the success path in an else block, because it keeps the existing shape of the method and puts the failure signal right where the error is logged. I am also not adding a separate failure status. The request is to leave the status as it was, and the method already returns a boolean that the caller can check. Since the status is only set in memory before Update, moving the assignment below the check means a failed call never persists BelgeOnaySureci.

On edge cases: when hatalar is null or empty, the null-conditional check is false, so the success path runs as before. On error, nesneId is probably unset, and the old code went on to cast it anyway. Returning first avoids that. If this code runs inside a loop over several applications, an early return stops the rest from being processed. That is worth confirming with the callers. The same pattern exists in two other DYS integration classes, so they need the same reordering and returns to stay consistent. The callers of these methods also need a look, to make sure they act on a false result.

Tests should cover three cases. When the mocked service returns a non-empty hatalar, the method returns false, the status is not BelgeOnaySureci, and Update is not called. When the service throws, the method returns false. When the call succeeds, the status becomes BelgeOnaySureci, DYSTaslakId is set from nesneId, and Update is called once.